The kernel awareness view models all declare a private constant for the default stored name size that has "Length" misspelled. It should be spelled correctly everywhere it is used, including in comments, so the name reads properly and searches for it find it.

In the timer view model, the private constant StringLenghtDefaultNumBytes, which is 4, sits beside the correctly spelled StringLengthDefaultNumChars. It is used where a ResolvedName update arrives, to set currentRow.NameSize. The same misspelled constant is declared on its own in the memory, task, flag, semaphore and mutex view models. There it also feeds NameSize, PendingOnSize and HPTWaitingSize, and one comment in the mutex code names it. Because each copy is private to its class, fixing only one file would leave the spelling inconsistent. So I rename it to StringLengthDefaultNumBytes in every declaration, use and comment.

I am not sharing the constant between classes. Each view model keeps its own copy, and merging them is a separate refactor. The value stays 4, so behaviour should not change. The compiler catches any use I miss, and a final search for "Lenght" across the project is worth running. No new test is needed. Existing tests should still pass, with the name and waiting-task sizes stored as 4.